The image types in the xNormalC_SDK_106 namespace are called `fo` and `fp`. These names say nothing about what the types hold. One is a floating-point image. The other is a slot that holds an image's levels: level 0 as loaded, then smaller copies. Every signature that handles heightmaps, conemaps, occlusion maps and normal maps carries these cryptic names, so the code is hard to read and review. They should get descriptive names. Behaviour stays exactly the same.

In this file, `Heightmap.CreateOcclusionmap` allocates its result with `fo.Create(w, h)` and returns an `fo*`. `FromSlot` takes an `fp*`, pulls level 0 with `fp.Level(slot, 0)`, hands it to `Module1.CreateHeightmap`, and then runs each height through `map`. Nothing is wrong with the logic. The problem is naming. The doc comment on `fp` already explains it as "the images of one slot", and its `m_levels` array is what its name should describe. I'm naming `fo` FloatImage and `fp` ImageLevels. Adding aliases or wrapper types that forward to the old ones would leave two names for one thing. A plain rename keeps the struct layout the same: `fp` stays sequential with Size = 16, and it still has `m_levels` and `m_count`.

The rename can't stay inside this file, because these types run through the whole interop surface. `Module1` wrappers such as `CreateAmbientMap`, `CreateHeightmap`, `HeightmapToConemapGL`, `HeightmapToConemapLone` and `HM2NMConverter` need updating. So do `Heightmap.Create` and `ToNormalmap`, which includes the release path in its catch block. The slot struct itself and the form fields like `m_stlImgLeft`/`m_stlNM` need it too. Other users probably exist, and I'll search for any remaining `fo`/`fp` references before I'm done. There are no behaviour changes to pin down. The check is that everything builds and that existing heightmap, conemap, occlusion and normal-map outputs still match. Slot ownership must also stay unchanged: `ImageLevels.Release` frees every level and ignores null.